Tween call sites such as the hurt label's are hard to read. Each builder chain is wrapped inside a static helper call, with the tween-id reference trailing at the end. I want these helpers used as fluent calls at the end of the chain, with the same animation behaviour and tween tracking, so the code reads top to bottom.

Right now the hurt label builds a moveLocalY chain (ease-out sine, time set to timeStay) and passes the whole thing into LeanTweenExt.setTweenId with ref posTween. The alpha fade is built by calling LeanTweenExtTMPro.TweenAlpha(mainLabel, 0f) statically, adding a delay of timeStay - timeFade, and wrapping that in setTweenId with ref alphaTween. Both helpers work, but the nesting inverts the reading order. I am doing the same rewrite in the player animation and scene button code, and replacing GameUtil.Dispatch(this, …) with this.Dispatch(…) elsewhere.

I want extension-style calls: mainLabel.TweenAlpha(0f) and a trailing .setTweenId(ref …). A ref parameter after the this parameter is legal. I still need to check that both helpers take this on their first parameter, and that the tween descriptor type has no member of the same name that would win over the extension. Some callers chain .setLoopPingPong after setTweenId, so it must keep returning the descriptor. The durations, delays, easing and the starting alpha of 1 must stay exactly as they are. A test should confirm that retriggering the label still replaces the tweens tracked in posTween and alphaTween.